The target editor view model has collected names and leftovers that no longer say what the code does. The default ".zip" extension is typed out as a literal in several places instead of coming from the shared encryption defaults. An old compat alias still duplicates the per-file-extension flag. The byte-size formatter is named as if it only produced kilobytes. A local called "secured" holds a flag that has nothing to do with security, and one comment mentions a donut that is gone. I want this tidied up with no change in behaviour, so that the file is easier to read and maintain.

The view model decides most of what the editor shows from the target's `Format`: `NeedsPassword`, `IsSingleArchive` and `UsesPerFileExtension`. Next to these sits `UsesEncryptedExtension`, documented as a compat alias that just returns `UsesPerFileExtension`. `OnEncryptionModeChanged` raises property-changed for both names, so every mode switch sends a redundant notification. Two identical flags under two names invite a reader to ask which one is correct. I am removing the alias and its notification together, so nothing keeps raising a property that no longer exists.

The ".zip" literal appears in the field initializer for `_encryptionExtension` and again in `ExtensionIsExplorerMisleading`. `EncryptionDefaults` already owns the mode-to-extension mapping through `IsKnownDefault` and `DefaultExtensionFor`, so the zip default belongs there as `EncryptionDefaults.ZipExtension`. The value must stay exactly ".zip". Otherwise `IsKnownDefault` would stop matching the initial value, and a mode switch would no longer overwrite it the way the summary comment promises. The comparison in `ExtensionIsExplorerMisleading` keeps `OrdinalIgnoreCase`, so a ".ZIP" typed by the user still triggers the hint.

`FormatKB` returns "B", "KB" or larger units depending on the size, and its summary already gives "1.5 MB" as an example, so the name lies. Renaming it to `FormatByteSize` is purely internal because the method is private static. The only caller I know of is `EffectiveBufferDisplay`, and a search should confirm there are no others. In the legacy-probe method, the local `secured` captures `UsesPerFileExtension`. The early-return comment already describes it as whether the mode has a per-file extension, so I am renaming it to `usesPerFileExtension`. The guard condition keeps the same logic: it clears `LegacyFilesHint` and `LegacyRenameSafe` when the flag is false or when the path or extension is blank. The `_legacyTotalCount` comment loses its donut reference and keeps only the part that is still true.

The static factory builds a `TargetEditorViewModel` into a local `vm` and then returns it on the next line. Returning the object initializer directly is the same object with one less name, and all the property assignments inside it stay unchanged. I considered leaving these small items alone, but each one costs a reader a moment of doubt, and they are cheapest to fix together while the file is being touched.

The alias needs the most care beyond this file. XAML bindings or other view models may still refer to `UsesEncryptedExtension`. A missing compiled binding breaks the build, but a reflection binding fails silently at runtime, so I have to search the views by name and switch any hit to `UsesPerFileExtension`. `EncryptionDefaults` needs the new constant. It would be tidy, though optional, for its own mapping to use that constant too. The main window's exclusion code has the same sort of naming drift. Its `alreadyInTarget` check actually looks at `SelectedJob.Exclusions`, and its comments still speak of columns, so I am adjusting those to match.

Tests should pin down behaviour, not names. A fresh editor has ".zip" as its extension. Switching modes while that default is in place still replaces it, while a custom extension survives. `ExtensionIsExplorerMisleading` is true for ".ZIP" in a password-protected per-file mode. `EffectiveBufferDisplay` still renders byte, KB and fractional MB values as before, with the culture-dependent separator handled. Changing the mode still raises `UsesPerFileExtension`.